When a level introduces a power-up through its "Loot" tutorial, nothing is shown to the player. The tutorial object exists but has no behaviour. A first-time player should get that power-up's hint once. The hint should pause the level until it is closed. Winning the level should mark the hint as seen, so it does not come back on a replay or restart.

Today the Loot tutorial prefab is only a named GameObject with DestroyOnRestart. It reads no tutorial data, so no hint popup appears and no "<type>HintUsed" key is written. I'll give it a component that works like TipGenerator. It checks the PlayerPrefs key and LevelController.powerUpHintShowed, so a level shows only one power-up hint. It waits until the level is unpaused, because a restart or tip may still hold it. Then it pauses the level and opens the hint through HintGenerator, and unpauses when the hint closes. I'm keeping the win-time recording with the level's existing win logic rather than writing the key on close, so a player who quits mid-level still sees the hint again.

The side effect is that any test that boots a level may now stop on a popup. Boot.Level should therefore mark every PowerUp hint as used before its `before` callback, and the menu win test should close a hint if one appears. The new test starts level 2 with FreezeHintUsed deleted. It checks the HINT_FREEZE_TITLE popup and the paused state, closes the popup, taps on-screen bugs until WinScore appears, and checks the key is 1. Finally it checks that RestartLevel brings no popup and leaves the level unpaused.